The mobile-inspection scenario for this screen only covers an inspection with no problems. An inspector can mark nonconformities on the checklist tab, for example failing headlights, but that path is never exercised. When a Checklist comes from a saved record, it does not reliably match the same checklist in the screen's lists. The wanted outcome is that a nonconformity ticked in the test tree makes the resulting CSV come out as NaoConforme, with the rest of the flow unchanged. It matters because a vehicle with a failed item must not be certified as conforming.

Today the end-to-end test fills in the owner's name and document and validates the screen. It then runs the flow through to the service order "OS-9" and expects the CSV found by InspecaoCSV.Buscar to be Servicos.UGC.SituacaoCSV.Conforme. The fixture seeds the vehicle authorisation and the AutenticacaoInspetor parameter but no Checklist or ChecklistTeste rows. So the tbpInconformidade tab, cmbChecklist and the ArvoreTeste tree are never touched, and nothing shows that a marked item changes the outcome.

Checklist has no Equals or GetHashCode override, so it compares by reference. A Checklist read from a record is a different object from the one bound to cmbChecklist. Any lookup of the record's checklist in the screen's lists then finds nothing, and the chosen checklist or its marked tests are probably lost along the way. I give Checklist value equality on Codigo, with GetHashCode returning Codigo, which matches how the table keys it. The alternative is to make every screen search its items by code or by index. That spreads the same comparison across the forms and is easy to miss in the next one. An Equals that says two instances with the same Codigo are the same list fits the domain. Two instances with the same code but a different Nome now count as equal, which I accept because the code is the identity. Null and other types return false through the pattern match.

For the test, the fixture inserts checklist 1, "Segurança veicular", with two tests: Iluminação/Faróis and Freios/Freio de serviço. After the owner data, the test switches to tbpInconformidade and selects index 0 in cmbChecklist. It then checks the first child of the first root node in arvoreTeste1.treeView1, which I expect is the headlights item, and validates again. This needs the ArvoreTeste namespace imported, and the test reaches treeView1 on the control directly.

The assertion moves to NaoConforme. The other checks stay as they are: the owner name, the round trip of NumeroCSV through BuscarInspecaoMovelNumeroCSV, and the empty pending list. That proves a nonconformity does not break emission or the pending queue. I still need to check that the tree's root order follows the group insertion order, so that Nodes[0].Nodes[0] really is the headlights and not the brakes.